The client cannot ask the server for the public info of an arbitrary alliance, for example to fill an alliance's info screen. The GetAllianceInfo message namespace has no request type that carries the alliance id. Players need to see any alliance's details before joining or applying.

The generated GetAllianceInfo namespace currently holds the response side only. Its doc comment says every Response begins with a required error at tag 1. The client-side command I'm writing needs to build an outgoing message that says which alliance to look up. It sets allianceId from a UUID converted with ToServer(), and it sends the message under Net.Generated.Commands.GetAllianceInfo. There is no type to construct for that yet.

I'll add a Request class in the same protobuf-net style as the rest of the file. It gets the ProtoContract name "Request", implements IExtensible, and has one optional field: allianceId of type ElroRia.Hellraiser.Net.Generated.UUID at tag 1, defaulting to null. The tag and the field name must match the server's schema, so I should check them against it. GetAllianceMembers requests follow the same shape, while Kick carries playerId instead and Join adds isFromSearchList, and those probably need checking too. A round-trip serialization test should confirm that allianceId survives on tag 1.